The user management code is hard to read because its local variables carry an unclear "pls" prefix, for example plsRetVal, plsSalt and plsMD5. The password validation routine and its salted-hash comparison are small, but the prefixed names hide what each value holds. I want these locals renamed to plain, descriptive names that match the wording elsewhere in the module. This is a readability cleanup only. Validation results, hashing and the stored-hash format must not change, so existing user credentials keep working.

ValidatePassword starts with a boolean set to false. It calls ValidatePasswordForUserDigest with the supplied password and _thisUserInfo.HashPassword, sets the flag to true on a match, and returns the flag. Exceptions are caught. The helper treats the last 24 characters of the stored string as the Base64 salt and everything before them as the hash. It appends the salt to the password, hashes the ASCII bytes with MD5, converts the result through EncryptDecrypt.ByteArrayToString, and compares with CompareTo. Every local uses the "pls" prefix. It is unclear what the prefix means, and it adds nothing.

I'm choosing descriptive names over keeping the prefix or inventing a new convention: isValid, salt, storedHash, saltedPassword, md5 and newSaltedHash. The hash-creation routine in the sibling class gets the same treatment so the two halves of the scheme read alike. That means rng, saltBytes, base64Salt, saltedPassword and newSaltedHash there. The same sweep also fixes the "encripted" spellings, renames the validation handler, and gives the UserInfo constructor parameters clearer names. I'm leaving the logic itself alone: the 24-character slice, the MD5 step, ASCII encoding and the CompareTo comparison all stay as they are. This task is naming only.

Because only locals, parameters and a private handler change, callers need no updates. The one spot to watch is that no rename shadows a field, such as _thisUserInfo. A test should pin down a round trip: a hash made by CreateSaltedPasswordHash must validate with the right password and fail with a wrong one. It should also use a fixed stored hash so the format stays byte-for-byte compatible.